A hero's ultimate skill counts as locked when its ultimate slot has been configured but holds no card. For example, the main hero's slot 4 is set up and empty, yet the ultimate still shows as locked. Unlocking should depend on the ultimate slot itself, not on whether a card is equipped in it.

The ultimate unlock check takes the key for infoHeroCardSlotMap[chData.ihsn] from CharacterUtil.GetSlotCardNum(chData, Battle.SkillType.Ultimate). The comment above it admits that this returns the equipped card's ucsn, not a slot number. The slot map is keyed by slot number, so the lookup uses the wrong kind of key. With no card in the slot there is no sensible ucsn, so no slot is found and the method returns false. That is the bug. Even when a card is equipped, a ucsn only matches a slot key by chance.

I'll get the slot number from the slot layout instead, by calling SlotSkillType2SlotNum with chData.ihsn, GetCardSlot(chData) and SkillType.Ultimate. That way the ultimate's position comes from the hero's slot configuration. The existing null checks on chData and on the looked-up slot stay as they are. The test should use the main hero, whose slot 4 is configured but empty, and assert that IsUltimateSkillUnlocked returns true. The test file's header comment should also list the ultimate's unlock.